On a custom signal definition, switching the notch option from a real frequency back to None leaves the previously built notch filter in place. The signal then keeps being notch-filtered after the user turns it off. Choosing None should remove the filter.

CreateNotchFilter switches on NotchOption and assigns notchFilter only in the branches that pick cutoffs for an actual frequency. When the option becomes None, no branch overwrites the field. So NotchFilter still returns the old 50 Hz filter, and anything that applies it keeps filtering. The simplest fix is to reset notchFilter to null at the top of CreateNotchFilter, before the switch. Every rebuild then starts clean, and the None path naturally ends with no filter. I could add an explicit None case that nulls the field, but the up-front reset also protects any other option that doesn't build a filter, and it avoids duplicating the clearing logic.

I want a test that pins the transition, not just the initial state. It builds a CustomSignalDefinition around a BioPotentialSignal with an enabled channel at 250 Hz. It sets NotchOption to FiftyHz and asserts NotchFilter is non-null, then sets it to None and asserts NotchFilter is null. This probably relies on the NotchOption setter calling CreateNotchFilter, which I still need to confirm.